Paper and media dimensions need to be expressible in typographic points (1/72 inch) alongside millimetres and inches, with exact conversions between the three. A whole value in points should print plainly, e.g. 720 as "720". The existing screen code (grid drag-and-drop, dialog layout) must keep building and behave exactly as before.

Bringing in a point unit means the application namespace gets its own type called Point. The grid code here, such as AutoSizeDataGrid_DragDrop, the drag-continue handler and the mouse-move drag start, is declared inside that same namespace. It writes bare Point for screen coordinates passed to HitTest and PointToClient. C# name lookup finds members of the enclosing namespace before it reaches using directives. So those bare references would bind to the new decimal-based unit type and stop compiling. I could rename the unit type, but "point" is the natural name next to mm and inch. An alias directive would also sit awkwardly against the namespace member. Fully qualifying each screen coordinate as System.Drawing.Point is explicit and changes no behaviour. Rectangle and Size have no clash and stay as they are.

The same fix is needed wherever bare Point is used inside this namespace. That includes the preferences dialog layout code and the table-style probe near the grid's bottom-right corner. Other files probably need a sweep as well. The unit's ToString should drop trailing fractional zeros, and the separator with them when nothing is left after it. A test should pin that a whole 720 in points prints "720".